The remaining-time label in the recruit member list formats its minutes case differently from its day and hour cases: only the minutes value is wrapped in a clamp. The same mismatch exists in the delete-member and guild-appoint lists. The three lists should format every case of this label the same way.

Today the label picks one of three forms. If tTime.Days is greater than 1 it shows days. Else, if tTime.Hours is less than 1, it shows minutes. Otherwise it shows hours. Only the minutes form passes its value through System.Math.Max(0, …). The day and hour forms print the TimeSpan component directly. MDeleteMemberUI and MGuildAppointUI repeat the same three-way logic with the same lone clamp. I want all three screens to print the component straight through, so the code reads uniformly and the lists stay in step.

The clamp is not obviously dead, though. A TimeSpan that has already run out has negative components, and Hours < 1 lets such a span reach the minutes form. Without the clamp it would show a negative number. The day and hour forms have no guard, but a negative span never reaches them, since its Days is not greater than 1 and its Hours is less than 1. I still need to check how tTime is computed and whether expired entries can reach this code. If they can, the proper fix is one check on the span before choosing a form, not a clamp on one form only. A test should pin the label text for a span under one hour, for one between one hour and one day, and for one over a day, across all three screens.